The match controls have three gaps. The four performance buttons do nothing, though wrestlers have Performance_1 to Performance_4 slots to fill. With the special button held, the directions should move a wrestler relative to the opponent: up goes toward them, down goes away, and left and right circle around them. Today the directions are always screen-based. Also, a wrestler who goes down can end up without their down-time countdown, so they may never get up. All three matter for normal play and for scripted match tests.

The input handler already returns early for several pushes, such as StartPinfall on the Fall button. Nothing reacts to the performance buttons. I want a small table that maps Performance1 to Performance4 onto SkillSlotEnum.Performance_1 plus an index. For the first pressed button, I check that the slot is equipped with mEquExistCehck and then ask the animator to play it with ReqSlotAnm. This check should run before the pinfall check, so a performance press doesn't fall through to other actions. If the pressed slot is empty, it returns false and the press falls through. I'll keep that simple rather than trying the next pressed button.

Movement currently has one target-relative case. In the grapple branch, the wrestler closes in if the distance is more than 0.75 times GrappleDist. Every other case builds the vector from screen directions. I'll add a branch that applies only when SpMove is held and a target exists. It takes fwd as the normalized vector to the target, and side as fwd turned a quarter turn, (-fwd.y, fwd.x). Up adds fwd, down subtracts it, left adds side, right subtracts it, and the sum is normalized so diagonals aren't faster. I guard on DistanceToTarget being above 0.0001 so two wrestlers standing on the same spot don't normalize a zero vector. In that case the branch is skipped and the ordinary screen directions are used. The grapple branch keeps priority because it comes first.

The down bug is about ordering. GoDown changes state, calls CalcDownTime if DownTime is not positive, sets isDecDownTime, and only then calls ReqBasicAnm. That request probably resets the movement flags through FormAnimator.InitAnmWork, which would wipe isDecDownTime or the timer just after they were set. I'll issue the animation request right after ChangeState and set the down flags afterward. I'll leave a comment, because the order looks arbitrary otherwise. Whether InitAnmWork touches DownTime as well is still worth a look.

Tests should cover several things. A performance press on an equipped slot should start that animation, and a press on an empty slot should not. Holding SpMove with up should reduce the distance to the target, and holding it with left or right should keep the distance roughly the same. After GoDown, isDecDownTime should be true and DownTime positive. The test rig's facing setup and the attack-box mirroring for Right now matter for any hit checks in those tests.